When the report layout designer's selection panel opens, the list it shows (row sets, group-by fields or data fields) should start scrolled to the top. That reset should use the designer's shared way of finding a typed child in a control's visual tree, not a separate scroll-viewer-only lookup, so there is one tree-walking routine to keep right and the scroll reset keeps working.

When the selection grid opens, the code shows one of lstRowSetsSelect, lstHorizontalGroupByItemsSelect or lstDataItemsSelect, depending on the selection type, or lstDataItemsSelect when no selection type is set. It then calls GetScrollViewer on that list and ScrollToTop on the result. I want these four calls to use the generic FindVisualChild(Of ScrollViewer) search. One routine that takes the target type can serve every place that looks for a typed descendant. A separate scroll-viewer helper would only duplicate that walk. I still need to check whether anything else calls GetScrollViewer before retiring it. The designer's members are also being collected into a new partial file, and I should check where FindVisualChild ends up and that it is reachable from here.

Each call chains ScrollToTop straight onto the lookup, so if no ScrollViewer is found it fails just as before. This matters because the list is made visible immediately before the lookup and may not be templated yet. I should check whether FindVisualChild returns Nothing in that case, and whether the old helper handled it differently. A test should open the panel for each selection type and for the untagged case, after scrolling the list down, and confirm it comes back at the top without an exception.